The in-game leaderboard drawing code is hard to read. The ranking dictionary is a one-letter local, the per-row helper has a name that differs from its caller only by capitalisation, and its parameter uses a member-style `m_` prefix even though it is not a field. Sibling screens have the same problems, with loop counters called `g` and `IndexOf` that really mean a rank. I want these names to say what they hold and to be consistent across the screens, so the leaderboard logic can be followed and changed safely. On-screen behaviour must not change.

`DrawInGameLeaderBoard` builds a `Dictionary<int, int>` named `d`. For each of seats 0 to 3 it stores the player's `TotalScore` from `GameState.m_ScoreBoardList`, or 0 if the seat has no player. It then orders the entries by value, reverses them, and walks the keys with a `rank` counter. Each seat that has a player gets one row drawn at x 280 and y 90, 110, 130 or 150. The row is drawn by a private static helper, `DrawIngameLeaderboard`, which takes the same dictionary as a parameter named `m_SortOrder`. The helper cuts names longer than nine characters, draws the name in yellow and the score from the dictionary 150 pixels to the right in red, both at 0.7 scale.

The problem is naming only. `d` says nothing about its contents. `DrawIngameLeaderboard` and `DrawInGameLeaderBoard` are near twins that differ only in case, so it is easy to call or edit the wrong one. `m_SortOrder` looks like a field even though it is a parameter. The game-over screen does have a real `m_SortOrder` field, which makes the parameter name more misleading. Another screen has its own copy of this method with the same helper name, a local `m_SortOrder`, and a counter named `IndexOf`. The game-over screen ranks with a counter named `g`.

I'll rename the local to `sortOrder` and the helper to `DrawInGameLeaderBoardRow`. The suffix says the helper draws one row and no longer collides visually with its caller. The helper's parameter becomes `sortOrder` too, and its doc comment follows. In the sibling screen I make the same local and helper renames and turn `IndexOf` into `rank`. In the game-over screen `g` becomes `rank`, and the comments that mention it are updated. That screen's `m_SortOrder` really is a field, so it keeps its name. The code also invites folding the four `if` branches into `90 + rank * 20`, or collapsing the four seat blocks into a loop. Both would be cleaner, but they change structure. I want this to stay a pure rename that is easy to review, so I'm leaving them alone.

Scope is easy to get wrong here. The helper is private, so its callers should all be in the same class, but I still need to search the project for any remaining `DrawIngameLeaderboard` references. The sibling screen's helper is in a hunk I only partly see, and it needs checking. The caller's local and the helper's parameter now share the name `sortOrder`, but they live in different methods, so they don't clash. `sortOrder.Reverse()` still resolves to the LINQ extension, exactly as before. The query expression gets re-indented to line up under the longer name, which changes nothing.

One real concern is close by. The code relies on `ToDictionary` keeping sort order when the keys are enumerated, and `Dictionary` does not promise that, as the existing comment says. Fixing that would change behaviour and belongs in its own change, not in a rename. I'll leave the comment in place so it stays visible.

Rendering can't practically be unit-tested here, so the first check is a clean build with no leftover references to the old names. After that, a leaderboard check should confirm the same things as before. Rows appear at x 280 with y 90, 110, 130 and 150 by rank. Names longer than nine characters are cut. Scores are drawn in red 150 pixels right of the name, at 0.7 scale. On the game-over screen, rows start at y 300 and step by 100, with the score 50 pixels lower. Empty seats still advance the rank counter.